On the Inicio screen of the Word writings form, clicking a data item that should be chosen from a list shows no list panel, so the value cannot be picked. The property grid's selection column is also hidden, so users cannot choose which properties go into the writing. Both should be visible and usable.

In the designer code, gbDatosT, the panel with the list combo, is added as a child of gbDatosV. gbDatosV is the small Yes/No group placed at 786,402 and sized 347 by 64. Because gbDatosT is nested inside it, it is clipped to that small box. It is also probably hidden whenever gbDatosV is hidden, so clicking a table-type data cell never shows a usable list. The fix is to add gbDatosT to the form's own Controls rather than move the whole Yes/No group. That way its Location is measured against the form. I still need to check that its Location and Size make sense relative to the form and not to gbDatosV.

The SEL_INMUEBLE checkbox column is marked Visible = false, yet Cargo_Inmuebles stages every ticked property. Users need to be able to tick them, so the column should show. A test should click a "Forma de pago" cell and check three things: gbDatosT is visible, its Parent is the form, and choosing a value through cboT writes both the Dato and the Indice back to the row.